After a race, the best time reported alongside the result is sometimes wrong: it shows an older, slower record rather than the best time saved before that race. Single-lap and three-lap results should both report the true previous best.

The race tests drive `Race(mode, …, time)` and get back whether a record was set, the best-time string, and the saved data. In the three-lap case, a 50 is raced and then a 40. The saved list ends up as 01:40, 01:50, 02:00, 02:30, 03:00, so the best before the 40 must have been 01:50, yet "02:00:00" is reported. The single-lap case, where 42 sets no record, reports "00:50:00" where I expect "00:45:00". Probably the best value is read from a stale or off-by-one entry, perhaps from before the most recent insert, rather than the current top of the saved records.

I want the best to come from the current sorted records, read before this run's time is inserted. That way it always reflects the last saved record, whether or not this race beats it. The test should pin both modes: a non-record run reports the existing best, and a record run reports the best it replaced. The saved list contents and the ranks should stay as they are.